When a cached ECAPI request fails, any duplicate callers waiting on the same in-flight request hang forever, because the shared result is never completed. Duplicates should receive the same failure as the first caller. Turning caching off must also still finish cleanly when a request fails.

Right now the first caller for a given serialized request registers a resolver and awaits DoRequestAndDeserialize. The finally block removes resolver.Task from _outstanding whether or not the request throws. On failure, though, nothing ever completes the resolver, as the existing comment admits. Any duplicate awaiting that task waits forever. I want to fault the resolver with the same exception via TrySetException and then rethrow, so the original caller's behaviour stays the same while duplicates see the failure. TrySetException rather than SetException avoids a second exception if the resolver was somehow already completed.

There is a knock-on effect in the method that disables caching. It awaits Task.WhenAll over _outstanding, and a faulted resolver there would now make that await throw before _resolvers.Clear() runs. The finally removes the task from _outstanding, but that can happen after the snapshot is taken, so the failure can still reach WhenAll. I'll swallow exceptions around that WhenAll, since the failure has already gone to its callers. A test should check that a duplicate request on a failing call gets the same exception instead of hanging, and that disabling caching while that request is in flight completes and clears the resolvers.